The price history chart service no longer lines up with the current core libraries. It still refers to namespaces and database names that the shared libraries no longer provide, such as the LSS and Advisory database identifiers and the versioned V47 namespaces. The history inserts also assume the posted contents are a plain array. The service should build against the current libraries and read from and write to the common database. Its operations should keep answering the same data, including saving posted market price and adjustment factor history as rows, so the host can run it again.

Right now the service method that saves market price history casts MarketPriceHistory.Contents to Array and then calls ToDataTable<ContentsDetails_MarketPriceHistory>() on it. The adjustment factor history method does the same with its own contents type. The comment there says Contents has to be array-typed. The UDT schema lookup passes DBN.DBN_LSS to DB_GetUDTSchema, and the file imports PelroRio.SVCLib.Core.SecurityServices. The DB methods class opens accessors on DBN_LSS and DBN_Advisory. A couple of other files import the V47 namespaces. All of these point at names that the current core libraries probably no longer expose, so the project needs to move off them.

I'll call ToDataTable directly on Contents, with no Array cast, so each element of Contents becomes a row. That depends on ToDataTable accepting the contents collection as it is typed, which I still need to confirm in the extension methods namespace. Both history methods need this. The comment stays honest about one edge case: a null Contents still throws at this call. I'm not adding a guard here, because callers already catch failures around it. I'll point the UDT schema lookup at DBN.CommonDBName, drop the SecurityServices import, and change every accessor in the DB methods class to CommonDBName as well. The (object) casts on the string parameters there are redundant and can go.

A host-level test should post a Contents array to InsertUpdateMarketPriceHistory. It should assert a 200 response with true, and check that the recorded SQL shows usp_Insert_MarketPriceHistory receiving @UnderlyingData as a table-valued parameter carrying the posted date and price. That confirms the rows still map onto the procedure's table type. The read operations should also be checked against their procedures and parameters.